In the spell library, the view shows the wrong group right after creating or deleting one. A new group should appear at once with its first spell. Deleting the active group should fall back to "Tous". Today the display lags because the refresh happens before the selection changes.

The group-delete handler first removes each spell of the active group. It then calls library.SupprimerGroupe and only afterwards sets _groupeActifIndex to -1. The create path calls library.AjouterGroupe and then sets _groupeActifIndex to Groupes.Count - 1. Both library calls probably raise OnGroupesChanged, and this view refreshes from that event. So the refresh runs while _groupeActifIndex still holds the old value. That value can point at a deleted group, or away from the new group, and nothing refreshes again once the index is corrected.

The fix is to set the index before the mutation, the same way the duplicate path already does it. For delete, that means -1. For create, it means the current Groupes.Count, on the assumption that AjouterGroupe appends at the end; I should confirm that. Refreshing again after the index change would also work, but it means a redundant second refresh. A test should create a group with a selected spell and check that the dropdown and grid show it immediately. After deleting that group, the label should read "Tous les sorts".